The village is laid out on the vertical X/Y plane, so server tile "y" becomes world height instead of depth. Buildings should sit on the ground plane, with tile y running along world z and world y staying the height above the ground. Placement, touch mapping and tile lookup should all agree on this.

Right now the creator places each building at (x, y, 0) from the server's "x" and "y". TileMap assumes the same plane: ConvertTouchToWorldPosition writes the screen y delta into world y, and getGridCoordinate floors worldPosition.x and worldPosition.y. So the grid stands upright, and anything that treats y as height stacks buildings up the wall. The fix is to move the grid's second axis to z in all three places at once. If only one of them moves, buildings land on one plane while touches and tile lookups read the other, and lookups of positions on the other plane read row 0. The creator puts tile y into z with height 0, the touch mapping does the same, and getGridCoordinate floors x and z.

I'd rather swap the axes at the source than rotate a parent transform, because a rotation would hide the mismatch and leave the coordinate math harder to follow. Floor semantics stay as they are, so negative coordinates still round down. The debug output in Program prints world positions, which would now show the tile y value in the third component. It should report the tile through getGridCoordinate instead. Both doc comments need updating too. A test should build from data with distinct x and y, then check that the building's position has y equal to 0 and z equal to the tile y, and that getGridCoordinate gives back the original tile.